Some dropdown menus fed from a table preselect the wrong option. When a caller passes a column other than the value column to match on, such as an owner column, any row whose entry in that column equals the given value gets marked selected, so the menu opens on an arbitrary option. Only the option whose value matches should be selected, and a match on any other column should select nothing.

In AppendHtmlDropdownMenuFedFromTable, bSelectColumn is true whenever sSelectColumn names any column that the reader returns. Each row whose entry in that column equals sSelectedValue is then marked selected. With an owner-like column, several rows can match, and the option the browser lands on is not the one the caller means. The summary comment already presents sSelectColumn as the column to select by. What the menu really needs is to match sSelectedValue against the option's value. So I'll treat sSelectColumn as selecting only when it names sValueColumn, compared case-insensitively the same way columnNames is. Any other column selects none.

Callers still need a look. Some probably pass an owner column on purpose to narrow or highlight options, and those will now get no preselection. Callers that may pass a null sValueColumn also need checking, since the new comparison calls ToLower on it. One side effect: when sSelectColumn names a non-value column and sSelectedValue happens to name a column, the pair now falls into the extra separator and column branch. I'll rewrite the summary comment to say all this. A test should open a chooser, such as the pool list reached from the exam editor, and check that it picks the right option.